The ride training screen controller no longer compiles against the updated backend. The shifting controller now takes an explicit shift action rather than offering separate up and down calls. Kudos are now sent through the kudos controller itself rather than through a manager it exposes. The screen's kudos dependency also has to come from the injected manager. A stray Visual Scripting alias in the usings pulls in an unrelated Unity package. The sim-mode gear buttons and kudos button should keep working as before.

In sim control mode, the decrease handler currently calls ShiftDown on the bike device set's ShiftingController, and the increase handler calls ShiftUp. HandleKudos reaches through kudosController?.KudosManager to call SendKudos. Screen initialisation passes kudosController?.KudosManager as well. These calls depend on members that the shifting and kudos refactor replaces. The sibling control-workout controllers are moving to ApplyShift with a ShiftAction, and to kudosController?.SendKudos and the kudosManager field. This controller should follow the same pattern so the code stays consistent and builds. The mapping has to be exact: decrease becomes GearEasier and increase becomes GearHarder. Reversing them would compile without complaint and still flip the buttons. I need the VirtualGearing namespace for ShiftAction. The Event alias to Unity.VisualScripting appears unused, so I drop it.

The null-conditional chains stay in place, so missing devices or a missing kudos controller remain no-ops. Passing kudosManager directly changes one thing: the screen gets a manager even when no kudos controller exists. That is probably what the other controllers now expect, but the screen's null handling is worth a look. A test should pin three things. Decrease in sim mode issues GearEasier. Increase issues GearHarder. HandleKudos sends exactly one KudosType.Kudos, and does nothing when the controller is null.